The generated entity classes in ProjectManagementData lack the assembly-level EDM schema and relationship metadata. As a result, Entity Framework probably can't resolve the Initiative–Deliverable and Initiative–WeeklyStatus associations at runtime. The model should load and navigate these relationships correctly.

The file holds the ObjectContext-style entity classes in the ProjectManagementData namespace. It opens with a pragma that disables warning 1591. Nothing at assembly scope marks it as an EDM schema or declares its relationships. With the EntityObject code-generation style, the runtime probably finds entity types and associations through assembly attributes. Without them, navigation between Initiative and its Deliverables or WeeklyStatus rows likely fails or cannot be mapped. The properties that reference these associations still need a look to confirm their names match.

I'll place EdmSchemaAttribute and two EdmRelationshipAttribute declarations before the namespace. Each declaration uses the model name "ProjectManagementModel" and the association names FK_Deliverable_Initiative and FK_WeeklyStatus_Initiative. In both, Initiative is ZeroOrOne and the dependent end is Many, with the final flag set to true. The role names must match the EDMX and any RelationshipManager calls. A test should load a Deliverable and a WeeklyStatus and check that each one reaches its Initiative, including the case where the Initiative is null.